The validation form's TIFF check still names the image file format enum from the Galtarix.Cascade.Image namespace. The rest of the project is moving its document types, such as CscXDocument and CscXFolder, to Galtarix.Cascade.XDoc, and the image file format enum is now used from there as well. Until IsTIF follows, callers that pass the XDoc-namespace format get a type mismatch or do not compile. The check should accept the same format type the rest of the code uses. It should keep returning True for exactly the eight TIFF variants: big- and little-endian, JPEG and LZW, each single- or multi-page.

IsTIF in frmValidation takes a Galtarix.Cascade.Image.CscImageFileFormat. It switches over eight enum members: TIFFBE, TIFFLE, TIFF_JPEG and TIFF_LZW, each in a MultiPage and a Singlepage form. Any of those returns True, and everything else falls to Case Else and returns False. Across the project the document types are being referenced from Galtarix.Cascade.XDoc instead of Galtarix.Cascade.Project: modInvoiceTraining, dlgLocZone, frmMain and ctlGeneral all switch CscXDocument or CscXFolder. The format values callers hand to IsTIF probably come from those XDoc objects, so the parameter type here has to follow. Otherwise the call no longer matches, or it needs a conversion between two distinct enum types.

I am keeping the change narrow. The parameter type and every qualified member in the Case list move to Galtarix.Cascade.XDoc.CscImageFileFormat. The member names stay the same, the Select Case structure stays the same, and the eight-way set is unchanged. I could add an Imports line and drop the full qualification. But the file, like its neighbours, spells types out fully, and both namespaces may still be visible in places, so an unqualified name could be ambiguous. Casting the new enum to the old one at each call site would also work, but it leaves two parallel types in play and depends on their numeric values lining up, which I have not checked.

I still need to confirm that the XDoc enum really has all eight members under these exact names, including the Singlepage casing. I also need to find every IsTIF caller and make sure it now passes the XDoc type. A test should cover each of the eight TIFF values returning True, and at least one non-TIFF format returning False, so the set is provably unchanged.